When the player stands just short of a creeper spawn point, facing it, his fists stick out past his body into the spawn spot. The spawn clearing misses them, so a creeper can appear there and his limbs can be treated as a body lying there. The spawn should be refused there too, and he must keep shooting and walking as before.

The player object is built with LifeControl, VisualGetInCar and Player, then Humanoid(player) gives it its limbs, and the root is put on PlayerBodyLayer. The spawn clearing probably looks only for colliders on the body layer around the point. The fists are held out ahead of the body (see Limbs), so standing about 1.2 m short of a point and facing it puts them inside its box, and nothing there is on that layer. I add a trigger box on PlayerBodyLayer around both fists and parent it to Hips/Spine/Chest so it follows the upper body. I create it before Humanoid(player) because, as I read it, the clearing meets the first collider it finds, and I want it to meet this box and refuse the point. It has to be a trigger so it doesn't push against anything, and it must not block his own shots or his walking.

The test covers standing both on the point and 1.2 m short of it, facing it, with a gun in hand. In both cases eight creepers must come, none of them within 1 m of the point, and every collider on him must stay active. After that he must still hit the next creeper, and then walk 5 m away.